In the CustomTitle plugin, two names are misleading. The field holding the jump-list recent-file retriever is misspelled ("Retriver") and uses an uppercase letter after the m_ prefix, unlike the other fields, which use m_camelCase. The first parameter of TryCustomizeTitle is called filename, but it receives a window caption that the rule's regex is run against. The fix should rename both, with no change in behaviour. Accurate, consistent names make the rule-matching code easier to read and search.

The class stores the jump-list retriever in a field named m_JumpListRecentFileRetriver. The other fields in the class, m_commonRulesDir, m_localRulesDir and m_cache, all use a lowercase first letter after the prefix. This field breaks that pattern and also misspells "Retriever". The constructor argument it is assigned from is already spelled jumpListRecentFileRetriever. So I am renaming the field to m_jumpListRecentFileRetriever, which matches both the class convention and the constructor parameter.

The field is private and readonly. In this file it is used in three places: the constructor assignment, the null check, and the FindFile call in the rule-matching loop. The null check still decides whether a DocumentInfo is built from the jump-list result, and the FindFile call still passes matchTitle and the process id. I want a rename through the IDE rather than a text search, so any other use, such as in a partial class, gets updated too. That still needs a quick check.

TryCustomizeTitle runs Regex.Replace over its first argument. It counts matches and returns false when there are none. Its doc comment says "customTitle is then the input unchanged," which fits a caption better than a filename. I am renaming the parameter to caption. Its body uses the name only in the Regex.Replace call, so that is the only place it changes. Callers pass it by position, so the rename does not affect them. Both renames leave compiled behaviour the same. The existing tests on title customization and on jump-list lookup should pass without edits, and I don't see a new test that would add anything.